The product-selection code uses names that mislead. In the method that takes raw string arguments, a list called "all versions" actually holds the arguments that match the product's own type. In the method that takes update-manager items, a variable called "variant" holds the product's own item, while "all versions" holds the selected variant items. The helper methods call a single product "items". The code also keeps a redundant copy of a loop variable. I want these renamed and tidied so the code reads the way it behaves, with no change to what gets selected.

There are two overloads of the selection logic. The first works from string args. For a ProtectionAndControl product it takes the RegistryKey, or the IEDType if no key is set, strips both sides with RegexPattern.ProtAndCtrl, and filters args into a list named allVersions. That list only holds arguments matching this product's identity. It never holds versions, and it is never "all" of anything. Its only later use is a Count check next to selectedVariants. The second overload works from a List<UpdateManagerItem>. It stores the matched product item in a local called variant and collects variant items into another allVersions. It then passes the product item to SelectPCM600ConnpackVersions and the variant items to SelectVariantVersion. Calling the product item "variant" while a loop nearby iterates over real variants is an easy way to misread the code.

My plan is to rename each variable after what it holds. In the string overload, allVersions becomes matchingProductArgs. In the item overload, variant becomes productItem and allVersions becomes selectedVariantItems. Both SelectVariantVersion overloads take an IEDProducts parameter named items. It is one product, so I rename it product. That also matches the name the callers already use, and the Variants lookups then read as product.Variants. I could fold both lists into one shared name, but the two methods build different element types for different purposes, so distinct names are clearer. Pulling the shared filtering into a helper would be a larger structural change than this cleanup needs.

The comments refer to these variables by name and have to follow the rename. One comment warns that the presence test uses ProtAndCtrlPattern while the fetch uses ConstString.Ptcr_2, so the item "can stay null". It must now say productItem. Another says a null may be added to the variant list when the WhiteSpaces test and the DraPattern fetch disagree. It must now say selectedVariantItems. Those pattern mismatches are behaviour questions, not naming ones, and they need their own look. I keep the logic identical so this cleanup cannot alter which items are selected.

The loop over variants copies v into variant1 before using it in a lambda. The comment says this is for capture. The lambda sits inside Where(...).FirstOrDefault(), which runs immediately within the same iteration, so the copy makes no difference. Current C# also gives foreach a fresh variable on each iteration. I will drop variant1 and its comment and use v directly, as the Any() call just above already does.

Everything here is local to the file. The renamed items are private method parameters and method locals, so no outside caller is affected. The public SetSelectedConnpacks signature is unchanged. The selectedVariantItems declaration stays outside the try, initialised to null, and is reset to a new list for each product, exactly where allVersions was. The reset comment still holds. The condition guarding selection is still product item not null or variant list non-empty, so its behaviour is the same.

Tests should confirm that behaviour is preserved. For the string overload, a ProtectionAndControl product whose RegistryKey or IEDType matches an argument after pattern stripping should get its connpack versions selected. A product matched only through a variant should also be processed. For the item overload, a product item alone, variant items alone, and neither case should each give the same selections as before. The variant fallback from VariantType to VariantTypeRegistryKey should still match without regard to case. Any existing tests that cover these paths should pass unchanged.